The signing settings exist only in memory, so the separate signer program cannot be given the exact settings the main program chose. We need a way to write a settings object to a file and read it back, leaving out the certificate, which has to be picked again on the other side. The settings also need two additions. The first is a list of legal act types that may be signed without a document number. The second is a commitment type for certifying a scanned document.

Right now SignSettings is a plain bag of public properties: FileName, the TElX509Certificate, QualifiedOnly, the signing time (where DateTime.MinValue means "not set"), counter-sign options, proxy settings and so on. Nothing persists it. The CommitmentType enum ends at ProofOfSender, and GetCommitmentTypeIndicationIdentifier builds the URI by appending the enum name. Handing settings to another process means writing them out, and XmlSerializer is the simplest fit because every property is a public getter and setter.

The certificate is the problem. TElX509Certificate is probably not XML-serializable, and writing it out would be wrong anyway, so I mark it XmlIgnore. After loading, Certificate will be null, and the caller has to resolve it again; the DOCX signer already throws when it is null. I add a SaveSettings instance method and a GetSettings extension on a path string, which matches the string-extension style used elsewhere. XmlSerializer needs a public parameterless constructor, so I must check that SignSettings' constructor qualifies and that every nested property type serializes.

The new TypesThatNotRequiredNumber list uses CommonShared.Enumerations.LegalActType, the same enum the signer now converts to, so I need the using for it. A null list should just be omitted. I append the new commitment value at the end so the existing numeric values stay the same. I still need to check whether the identifier built from its name is acceptable to consumers. A test should round-trip a populated SignSettings through a temp file and confirm the scalars, enums, the act-type list and the DateTime.MinValue default survive, and that Certificate comes back null.